In ScoreBro, the coroutines that drive the intro sequence and the scene changes have cryptic names: lo, r, m, r2 and r3. Someone reading Start, Re or Menu cannot tell what each one does without opening it, and the doc comments have to explain what r2 and r3 are. The same names appear in ScoreBro4. I want these coroutines renamed so each name says what it does: hiding the loading screen, reloading the scene, loading the menu, and playing the delayed sounds. Behaviour and timing must stay exactly as they are.

Right now Start launches lo. It waits 3 seconds, hides loading, plays the "ready" animation and SoundP, then starts r2 and r3. Those wait 1 s and 2 s and then play SoundP and SoundM. Re and Menu each show loading and start r or m. Both wait 2.8 s and then call SceneManager.LoadScene with lR or lM. None of this logic is wrong. The problem is naming. The names give no hint of purpose, and the summary comments lean on "r2 and r3" as if they were meaningful terms.

I'll rename them to hideLoadingThenReady, loadRestartScene, loadMenuScene, playSoundPLater and playSoundMLater. Each name describes the coroutine's effect rather than its place in the sequence. I considered leaving the names alone and adding more comments, but that keeps the call sites opaque. Names are what a reader sees at StartCoroutine. These coroutines are private and are started only by direct method calls, never by a string name, so a rename is local. The call sites to update are Start, Re, Menu and the two StartCoroutine calls inside hideLoadingThenReady. The comments that mention r() or "r2 and r3" also need updating, or they will point at names that no longer exist. ScoreBro4 has the same five coroutines and comments, so I'll rename them there as well to keep the two classes consistent.

Bodies and wait durations stay untouched. The 3 s, 1 s, 2 s and 2.8 s waits are unchanged. There is nothing new to test in logic. A check should confirm that both scripts compile and that the cues keep their timing: ready plus SoundP at 3 s, SoundP again at about 4 s, SoundM at about 5 s. It should also confirm that Re and Menu still load their scenes after 2.8 s. I should still search the project for any string-based StartCoroutine or StopCoroutine using the old names, which would break silently.